The figure mode flags are read and written with bare numbers (1, 2, 4, 8 and masks like 0xf7, 0xfd, 0xfb) in several places, so it is hard to tell which bit means grip, hidden, selected or cancelled. They should be named in one place, with no change in behaviour.

Today the grip setter ORs `m_mode` with 8 or ANDs it with 0xf7. The visibility setter ANDs with 0xfd when shown, and when hidden assigns exactly 2, which also drops the selected and focused flags. Elsewhere, move and preview code toggle bit 0 to hide the original, and the selection code sets 0x0004 and clears it with 0xfb. The same bits are spelled differently in different places. I want one set of named byte constants on `FigureMode` (Cancel, Instance, Selected, Grip) and every site rewritten to use them, with clear masks written as complements, not hand-computed hex.

The main pitfall is that `~` on a byte constant gives a negative int. Inside an explicit `(byte)(...)` cast around a non-constant expression this is fine. A compound `&=` with a constant operand will not compile without `unchecked((byte)~...)`. The hide branch must still assign `Instance` outright rather than OR it in, so the side effect of clearing other flags stays. A test should check that each setter and toggle produces the same byte values as before, including that hiding leaves exactly 2.